When no end date is given, the time-track range runs three months back from the start date, but the earlier date ends up in EndDate. Every consumer that expects start ≤ end then gets a reversed range. This happens both for views and for objects. Whatever the inputs, EndDate should always hold the later date.

Separately, the lookup table built from the "TS" column before that column is removed is never kept. Code that later relies on it probably finds nothing.

Both date-reading blocks, the one using aView.ContextReference and the one using anObject.ContextReference, handle a missing EndDate (DateTime.MinValue) by setting endDate to startDate.AddMonths(-3). The reversed-order check that swaps the two through aux is an else-if branch. So it only runs when an explicit end date was given, and the defaulted case keeps endDate earlier than startDate. The comment even documents this as intended, but it breaks the invariant everything else assumes. My fix is to turn the else-if into a plain if, so the swap also runs after the default is applied. That is simpler than defaulting to AddMonths(3) or swapping the arguments in the default, because it keeps a single normalisation point for both sources of reversed dates. Equal dates still skip the swap, since the comparison is strict, and the existing "voi olla ihan sama" note covers that case. I also rewrite the comment so it no longer claims EndDate is the earlier date.

In the track dataset, CreateHashTableForColumn("TS") runs before "TS" and "SKR" are removed, but its return value is discarded. I assign it to hashDict. Where hashDict is declared and read still needs a look. Tests should pin down three things. A missing end date with a 1 June start gives a 1 March start and a 1 June end. An explicit 15 May end gives a 15 May start and a 1 June end. And hashDict is populated after the tracks are built.